When the volume slider is moved with no mouse button held, for example by a keyboard step, the new value is not applied to the audio volume and is not saved. The volume should follow the slider and persist however the slider is moved.

ChangeAudioVolume does nothing while isOperationAvail is false. Otherwise, on the first call of a drag it sets isAudioTestOn and starts the AudioTestSequence coroutine. Only after that does it store itsTargetPosition and update the display text. StartCoroutine runs the coroutine up to its first yield right away, so that first pass still sees the old target. The ramp probably keeps running only while a button is held. During a mouse drag, later calls fix the target before the ramp ends. With no button held, the ramp probably finishes on that first pass with the stale value, and neither the listener volume nor the saved preference changes.

The smallest fix is to store itsTargetPosition first, before the test sound and the coroutine start. I prefer this to teaching the coroutine to wait for a target, because the ramp then always reads the current value. The display update stays where it is, and the disabled case still ignores the value.

A test should set the slider to 400 directly, with no button pressed, and run the engine briefly. It should then check that AudioListener.volume matches the curve value for 400, that the AudioVolume preference is 400, and that reopening shows "Volume: 40". To reach the slider, the test needs itsVolumeSlider on GameScene made public.